In UIManager, the private field `myId` is misleading. It does not hold an item id. It holds the unlock level of the ball or ring the player last tapped in the watch-video unlock path, and ShowItems_Video later reads it to build the "watched/needed" progress text and to decide when to hide the purchase dialog. Because of the name, comments have to explain what it holds, and a reader could easily mistake it for the item's id. Please give the field a name that says what it stores. Behaviour must stay exactly the same.

At present `myId` is set in the ball branch and in the ring branch, each time from `m_Detail.unlockLevel`, right after `m_ShowItemsPanel.OpenPanel()` for the watch-video unlock case. The video callback then passes it as the level argument to `GetSaveList(UnlockType.watch_video, ...)` and `GetDataList(UnlockType.watch_video, ...)`. It fills `Process` with "saved/data", sets `Number`, and when the two counts are equal it hides `Panel_BG` and deactivates `m_ShowItemsPanel`. Nowhere is the value used as an identifier. The comments at both sites have to spell out that myId holds the unlock level, which shows the name is wrong.

I'll rename the field to `m_UnlockLevel`. That matches the `m_` prefix the class already uses for private members such as `m_SaveManager` and `m_ShowItemsPanel`. One option is to drop the field and look the level up again from the tapped item inside the video callback. The callback has no reference to the item, though, and adding one changes the data flow, which goes beyond a rename. Another option is to keep `myId` and improve the comments, but then every read site still misleads. Renaming the single field is the smallest change that fixes the readability problem. I'll also trim the comments so they describe purpose without repeating the old name.

Every use has to change together: the declaration, the five reads in the video callback (three for `Process` and `Number`, two in the equality check), and the two writes in the ball and ring branches. The field is private, so no other class should depend on it, but I'll still search the project for any remaining `myId` use to be sure. The type stays `int` and its default stays zero, so if the video completes before any item was tapped, the behaviour is the same as now. Whether level zero makes sense there is an existing issue that this change doesn't touch.

Nothing about runtime behaviour changes, so a test only needs to confirm equivalence. After tapping a ball (and separately a ring) that unlocks by video, finishing a video should show the same "watched/needed" progress and the same `Number` for that item's unlock level. When the watched count reaches the target, the dialog should hide without the close transition. Tapping a ball and then a ring should make progress follow the ring's level, confirming the last write wins. The project also needs to compile with no stray references left.